The world map scene stores and checks its state as bare numbers. It sets MainDatabase.Route.route to 0 or 1 and switches on those values. It also sets MainDatabase.InterfaceStatus.placement to 1. A reader cannot tell which number means which sea route, or that 1 means "on the map", without hunting down every other place the values are used. The same magic numbers are scattered across other scenes too. This makes mistakes easy when routes or placements are added. The world map code should express routes and placements by name, with identical runtime behaviour.

Right now the world map scene assigns MainDatabase.Route.route = 0 when the player picks the Santo Domingo to Port Royal leg and 1 for the reverse leg. Two switch statements then compare against literal 0 and 1. One decides which route graphic to Show; the other also re-subscribes FromSantoDomingoToPortRoyal or FromPortRoyalToSantoDomingo to Engine.GameUpdated. ChangeSceneToWorldMap writes placement = 1, while colony scenes write placement = 0, and the navbar shows the location badge only when placement is 0. Nothing ties these numbers together except convention, which is the real problem.

I want a shared set of named enums: Routes, Placements, and the same treatment for waves and sprite draw modes elsewhere. These fields are typed byte in MainDatabase, so I cast at each use, e.g. (byte)Constants.Routes.SantoDomingoToPortRoyal. I could retype the database fields to the enums instead. That would ripple into every reader and probably into any save or serialization of MainDatabase, which still needs a look, so I keep the byte storage and the casts. Switch case labels need constant expressions; a cast enum member is a constant, so the switches stay switches. The critical edge case is numeric equality. SantoDomingoToPortRoyal must be 0, PortRoyalToSantoDomingo 1, OnMap 1, and InColony 0, or saved or in-flight state will pick the wrong route and handler. I'll assign those values explicitly in the enum rather than rely on declaration order.

Other scenes get the same cleanup in the same pass. These include the colony scene placement writes, the navbar badge check, the wave direction flags, and the Sprite/WaterSprite draw-mode arguments. That way no stray literal compares against a named value. A test should pin the underlying byte value of each enum member. It should also check that choosing a route from the map still shows the matching route sprite and hooks the matching update handler.